The gear buttons in the per-type search settings ("View settings for all types" next to related facets, hidden, search history, time facet, and inferencing for facets) still send users to the old "#/admin/settings/search/..." addresses. The admin search settings now live on one search page that opens a given section through a "show" query value. These buttons should land on that page with the matching section open, so admins go straight to the setting they asked about. The synonyms link elsewhere needs the same treatment.

Each of the five gear buttons calls Router.Navigate with a path of the form "#/admin/settings/search/<section>", using the section names related-facets, hidden, search-history, search-timestamp, and inferencing-for-facets. The admin search settings are now reached as "#/admin/search", and the section is picked with a "show" value in the hash's query string, which RouteQueryString.TryToGet reads. Those old paths are probably no longer routed, so I point each button at "#/admin/search?show=<section>" and keep the same section names. The synonyms link in the other component gets the same rewrite.

I could instead add a redirect from the old paths, or have each button set the section some other way. The query form is what RouteQueryString already documents as its example ("#/admin/search?show=x"), so building the address by hand in each handler keeps every caller in line with that reader. One edge case is that the search page may rewrite its own address with Router.Push or Replace, which can drop the query. TryToGet covers this by falling back to the value the page was opened with, and it hands that value out only once, so a tab shown again later does not jump back to the same section. That part sits in the query-string helper, not here, but these links depend on it.

A test should check that each button navigates to the exact "#/admin/search?show=..." string for its section. It should also check that opening such an address shows that section, even after the page replaces its address. I still need to confirm that the search page knows all five section keys plus "synonyms", and that no other callers still use the old path.